Several calls to CAntAlogrithm.GetPointIndex pass a bare 1 to choose the depth axis. A reader cannot tell what that number means without opening the algorithm code. I want the depth-axis choice written as a named value at every call site, so intent is clear and mismatches get caught.

Here, while drawing the block before the pile top, GetPointIndex is called with CurDataX, a literal 1, AnchorSpeed and AnchorLength from the current wave. The 1 selects the depth (length) axis. The result is subtracted from AnchorBtmPos to get the sample count for the block. The same literal appears at a similar call in the report-export code, which computes iTotalPt the same way. I plan to introduce CAxis.AxisType with AT_Depth = 1. The behaviour stays identical because the value does not change.

I am not just adding a const int next to the call, because an enum lets the compiler refuse a stray integer. That only works if GetPointIndex takes the enum as its parameter type. This probably needs to change in the algorithm code, and every caller needs to be updated or the build breaks. I should search for other integer arguments to that parameter. The Rotate calls on direction are a similar case: they now need a cast to ROTATE_DIRECTION. A test should check that the anchor-bottom index computed for a known wave is unchanged.